The paint context's shared text format is declared using StringOptions and StringOptionsFlags, which probably are not real types, so this code does not compile. It should use the standard typographic string format, with trailing spaces still counted when measuring text, so text layout and ellipsis handling work.

PaintContext keeps one static, shared format object for measuring and drawing text. It starts from GenericTypographic, and every construction ORs MeasureTrailingSpaces into its FormatFlags. The type names used, StringOptions and StringOptionsFlags, do not look like anything this code can resolve. The intended types are almost certainly System.Drawing's StringFormat and StringFormatFlags, which have exactly the GenericTypographic member and the MeasureTrailingSpaces flag being used. So I am switching to those names and leaving the structure alone: still a single static instance, and still setting the flag in the constructor, which as the comment says is idempotent after the first time. As far as I know, GenericTypographic hands back a fresh copy, so changing its flags only affects our own instance.

Other code that passes this field to MeasureString or DrawString, or names the wrong types, probably needs the same rename and should be checked. A test should measure a string that ends in spaces and confirm it comes out wider than the same string with the spaces trimmed.